The "Value for object 5" parameters and their siblings are declared with parameter types that do not match what they really are: signedInteger, Byte, even UnicodeString for 0–255 control values. They should all be registered as constant values, so the product database handles them consistently.

Par_Vo217 currently calls Initialize with ParameterType.signedInteger, even though its range runs from 0 to 255 with a default of 118. Its siblings Par_Vo214, 215, 216, 218 and 219 have the same problem. The Vo1102–1104 group uses Byte, and the cooling controller's Max/MinStellgroesseKuehlen2 use UnicodeString. The type argument appears to have been picked per parameter with no single rule, so identical kinds of value get different types. What is wanted is one consistent classification, and the intended one is V_CONST.

The fix is to change only the type argument in each Initialize call to ParameterType.V_CONST. The address, limits, default, variable factory and text keys stay as they are. I am not adding a new overload or a per-type mapping, because the type is already passed directly. I still need to check which code branches on ParameterType, since readers or the UI probably behave differently for V_CONST. The remaining parameter files in this family need the same edit. A test should assert that each of these parameters reports V_CONST and that its limits and default are unchanged.